HL7Path values cannot be ordered today. Sorting an array or list of them fails because the struct defines equality but no ordering. Paths should sort naturally: by segment name, ignoring case, and then by segment repeat, field, repeat, component and subcomponent. For example, PID-5.1 should come before PID-5.2, PID-5.2 before PID-10, and PID-10 before PID[2]-1. That lets views and results list paths in message order.

HL7Path already implements IEquatable<HL7Path>. It compares the segment with StringComparer.OrdinalIgnoreCase and folds segmentRepeat, field, repeat, component and subcomponent into the hash. It has no ordering, so Array.Sort on an array of paths has no comparer to use. I want to add IComparable<HL7Path> and the non-generic IComparable, so that default comparers and Array.Sort pick it up without callers supplying a custom IComparer. Ordering should match equality. So I compare the segment with string.Compare under OrdinalIgnoreCase, consistent with the hash, and then compare each integer position in turn. Comparing the numbers, not the text, puts field 10 after field 5. The non-generic overload just casts and delegates, and I implement it explicitly to keep the public surface tidy.

Edge cases: a null segment sorts before any named one, since string.Compare handles null. Passing a non-HL7Path to the object overload throws, which is the usual convention. Boxing a null would also fail on the cast. A test should sort mixed paths across MSH, PID fields, components and a second PID repeat, and assert the string order.